The hint menu's transition and update handlers use meaningless local names like `num`, so it is hard to tell what each value means when reading or changing the code. The locals should get descriptive names that say what they hold. Behaviour must not change. This fits the wider effort to make the companion-page code in `SGGameLogic` readable.

In the transition handler, a local `num` holds the interpolator passed to `m_hHintPage.OnPageTransitionUpdate`. When `bShow` is true it is `fInterpolator` unchanged. When hiding, it is `(fInterpolator - 0.75f) / 0.25f` clamped to 0..1. In `OnMenuUpdate`, a second `num` starts at -1 and receives the out parameter of `OnPageUpdate`, and nothing reads it afterward. Two unrelated values share one opaque name, and the existing comment has to make up for that. I'll rename them `fPageInterpolator` and `nUserData`. The prefixes follow the f/n/b/h Hungarian style the surrounding code already uses, and they match the renames being made in the sibling companion-page files.

A cleaner alternative for the unused out value would be a discard. I'm keeping a named variable instead, so the change stays a pure rename and matches the code style around it. Nothing else changes: the ternary, the clamp, the 0.75 and 0.25 constants, and the -1 initial value all stay as they are. No test is needed beyond confirming that it compiles. If hide and show fades are checked at all, they should look the same as before at interpolator values around 0.75.